Call sites that fetch a chart element's shape properties or text document have to spell out the chart, workbook, custom text document and mutability flag every time, even though the code already falls back when they are missing. Callers should be able to leave these out and get the usual defaults.

GetChartElementSpPr takes a Chart that callers must always pass. GetChartElementTextDocument already treats a null workbook as "use Worksheet.Workbook" through a null-coalesce, yet its signature still forces callers to pass the workbook, customTextDoc and mutable every time. Callers that have nothing special end up passing null, null and false by hand. I am making chart default to null in GetChartElementSpPr, and workbook, customTextDoc and mutable default to null, null and false in GetChartElementTextDocument. ApplyChartStyle gets the same default for chart so that the null can be passed along unchanged.

This works for workbook because the fallback already exists. For chart I still need to confirm that GetChartElementSpPr and ApplyChartStyle handle a null chart without dereferencing it, since nothing in this method's signature shows that they do. A test should check that calling both methods with only the element gives the same results as passing the explicit null and false values.